The mount equipment tooltip shows its refined-stats title in the wrong situations. The title only appears when the item has special stats, so a washed item with no special stats lists its refined stats without a heading. The special-stats separator is also never made visible. The refined-stats heading should appear exactly when the item is washed, placed just above the washed stat list. The special-stats separator should show whenever special stats are listed. Players need to be able to tell the two stat groups apart.

Right now separatorSprite6, the refined-stats title, is activated and positioned inside the superInfo branch. That branch runs only when superInfo has entries and the first entry's currPro is non-zero. Because of this the title depends on special stats, not on whether the item is washed. A washed item without special stats gets its itemWashLabel with no title. An unwashed item with special stats gets a refined-stats title with nothing beneath it. In the same branch, separatorSprite3 is positioned but never set active. It probably stays hidden unless something else enables it.

I'm moving the activation and placement of separatorSprite6 into the isWashed() block. It goes before itemWashLabel is placed, so it reads containMAXHeight, takes its 20 units, and the label lands below it. The special block still ends after subtracting the printed height of itemSuperProText plus 14, so when both sections exist the title follows the special list after a 14-unit gap. I'm also activating separatorSprite3 at the start of the special branch. I considered keeping separatorSprite6 in the special branch and adding an isWashed check there, but that would still leave the no-special-stats case without a title.

One thing still needs checking: separatorSprite6 and separatorSprite3 should be deactivated on reset elsewhere. If they aren't, a reused item would keep them visible after switching to an item that lacks those sections. Tests should cover four cases: washed without special stats, special stats without washing, both, and neither. In each case, check which separators are active and confirm the vertical order stays title, then list.